The two-player tests write B's relay lines for "create" and "joinRandom" out by hand as JObject literals at every call site. Some are on one line and some are spread over several, and each repeats the same seven fields: max 2, null props, lobby, SqlLobby lobby type, null nick and null player props. This makes the tests hard to read, and the copies can drift apart without anyone noticing. I want each send to state only what differs, the operation and the lobby, and the JSON sent to the relay must stay exactly as it is now.

In this test file, B plays through a relay client, and each time it wants a room it builds a full JObject for `b.Send`. There are two kinds of line. The "joinRandom" line carries op, max 2, props null, lobby, lobbyType `(int)LobbyType.SqlLobby`, nick null and playerProps null. The "create" line has all of those plus room null, open true and visible true. The create line is spelled out twice, in the test that creates B's room in "Lobby_1" and again after B's joinRandom gets "randomFailed". The joinRandom line appears three times: twice for "Lobby_1", and once inside a retry loop with the lobby "Lobby_" + gameMode.Id. The same fields are typed five times, so a mistake in one copy, such as a wrong max or a missing visible flag, would produce a different request with no sign in the test that anything changed.

Other test files are already going the same way. Their copies of the reflection-based "shown text" readers are being folded into one shared `Frames.Shown`. Doing the same for relay lines fits that pattern, but this helper only matters inside this two-player class, so a private static method in the class is enough. I'll call it `Line(op, lobby)`, next to the existing friend-setup helper, rather than putting it in a shared utility.

I considered two separate helpers, one for create and one for joinRandom. That would mean writing the six common fields twice, which is the same problem on a smaller scale. I also considered a single helper with optional parameters for room, open and visible. No call site ever varies those, so the extra parameters would be noise. Instead, the helper builds the common fields once and adds room null, open true and visible true only when op is "create". Every call site then reads as `b.Send(Line("create", "Lobby_1"))` or `Line("joinRandom", lobby)`, which matches how the tests describe B's intent.

The helper must keep the wire format exactly the same. The null-valued keys have to stay in the object as explicit nulls, not be left out, because the relay or the code under test may tell "absent" apart from "null". Assigning `line["room"] = null` on a JObject stores a null token, which matches the old literal. Key order changes for the create line, since room, open and visible now come after playerProps. JSON readers should not care about order, but this probably still deserves a quick check on the relay side if it parses lines strictly. lobbyType must stay the integer cast of `LobbyType.SqlLobby`. In the looping case the lobby argument is still computed on each iteration from gameMode.Id.

Only this file changes for the relay lines. The `WaitFor` predicates after each send, checking for "joined", "randomFailed" or "otherJoined", stay the same, along with their messages. The hand-written "rpc" line for TransmitHandshakeRPC also stays as it is, because it is a different kind of line.

No new test is needed. The existing two-player tests cover the helper's behaviour, and they should still pass unchanged. That covers B creating a room that A then joins, B's joinRandom getting "randomFailed" when no room is open, and the loop retrying until "joined". If any of those regress, the most likely cause is a field that came out differently in the helper's create branch, so I'll compare its output with the old literals once before relying on the suite.